The count accessors on DxfWraper (LineCount, PolyLineCount, CircleCount, ArcCount) each store the native result in a temporary variable and then return it. This adds noise for no reason. The wrapper should read plainly, with each accessor simply returning the native count, and callers should see no change in behaviour.

Each of the four unsafe count methods calls its NativeHelpers counterpart (DxfLineCount, DxfPolyLineCount, DxfCircleCount, DxfArcCount) with this._dxf. It assigns the uint to a local named result and then returns that local. The local does nothing: there is no logging, no check and no conversion between the call and the return. Returning the call directly keeps the same type, the same argument and the same single native call, so behaviour is identical. I'm leaving the unsafe modifier and the signatures alone, because callers and the interop layer depend on them, and this is purely a readability cleanup. Nearby code has the same kind of noise, for example unused exception locals and redundant casts, and that probably gets tidied alongside.

There are no edge cases beyond what the native functions already do. A test only needs to confirm that each count still matches a known DXF file's entity counts after the cleanup.